A bridge test in the game test suite compares the sprites of the built bridge with the sprites on each play screen. It filters on the sprite name "AnchorB(Clone)", and it should check the anchors the bridge button really spawns, so that the comparison covers them.

The test taps MainPlay, goes to level 1, opens the bridge tool, lays down beams with Beams, then plays and stops twice, each time with a 600 wait. It keeps only the lines that match the bridge array. Those are the Beam clones plus whatever the anchor filter matches. It takes the built state from the output after "up 0 528 240" and asserts that it differs from the first play screen. If the anchor sprite prefix is "AnchorBridgeButton(Clone)", the "AnchorB(Clone)" entry probably matches nothing. The assertion then rests on beams alone and never sees anchor positions.

The fix is to filter on the full anchor sprite name, "AnchorBridgeButton(Clone)". I would not widen the filter to a looser prefix, because that might pull in other anchor sprites and muddy the comparison. I should check how Lines matches its filters, since an exact or prefix match changes what this entry catches. The test should still pin down that the built layout differs from the played one, now with the anchors included.